In BriefPopup, the local that holds the battery charge fraction is named `count`, which reads as if it held a number of charges rather than a ratio of current to maximum charge. The name should say what the value is, so the charge bar math is easy to follow. Behaviour must not change.

Two places in BriefPopup work out the charge bar the same way: SetupItemSlots and Update. Each divides InventoryManager.Instance.MainBatteryCharges by MainBatteryMaxCharge, both cast to float, and stores the result in a local called `count`. It then multiplies by 100 and divides by 10 into ChargeBarCount, and passes the int cast of that to ChargePanel.setShowbar. The name `count` is misleading because it holds a fraction, and ChargeBarCount next to it is the real count. I'll rename the local to `chargeRatio` in both places.

I'm keeping the duplication rather than pulling it into a helper, so this stays a pure rename with no change in structure. The math stays exactly as it is, including the float casts and the truncation. The comments describe the tenths scaling, so they stay correct. Nothing outside these two methods uses the local, so no other code needs to change. There is nothing new to test. A quick check that 7 of 20 charges still shows 3 segments is enough.